Consignment invoices printed through the "时代大厦物业发票" and "成都市地方税务局通用发票4行" layouts need coverage for amounts of 100,000 or more. The report row stored for them must still hold the expected page data, and a regression test should prove this for both layouts.

The existing tests exercise consignment and prepaid receipts with ordinary amounts. Nothing checks what ends up in tbreportreceipt once a charge reaches six integer digits. My guess is that a larger figure changes how the amount is formatted for the report, so I want both report layouts pinned down at that size. I seed a consignment with SeedConsignment(9329, "T0004") and raise dueamount and chargeamount on the costid 1 detail line to 123456.78, so the cents are covered too. Then I call ALLSetFeesConSignRepName through the SOAP helper with each report name and assert that rowdata contains <w1>2</w1>.

I run both names in one loop because they are probably built by the same code path. One thing still needs a look. The Scalar query filters only by commid and usercode, and both passes use the same UserCode. The second pass is only meaningful if the service replaces that user's earlier row rather than adding another one.